When the Settings mode opens, the General category in the navigation tree starts out collapsed. The Security page is already selected, but its entry is hidden until the user expands the category. General should open expanded, so the selected page and its neighbours are visible right away.

The Settings tree is built here once the Communicator exists and is not locked. The General section is a TreeViewItem whose header is a ViewCategoryTreeViewItem built from Z.Section_General. Its children are ViewTreeViewItem entries: Security, which has IsSelected set, and Interface, which has EnableCount turned off. Nothing sets the section's expansion state, so the WPF default leaves it collapsed. The selected Security entry therefore sits inside a closed node. The fix is to set IsExpanded = true in the same object initializer where the header is set. I could expand the selected item's parent after the tree is built, but that is more code for a tree whose selection is fixed at build time.

The Users mode's address category has the same shape: its PrivateFilter entry starts selected under a collapsed root. It gets the same treatment so both modes behave alike. A check should confirm that the General node starts expanded and that Security stays the selected item.